The DF EN 17037 results class still looks up its regulation and criteria under the old region-specific regulation name, and it takes the pass tolerance for its colour banding from the TALDETEC_2011 ADF criterion. The criteria are now keyed by consolidated regulation names. The results should resolve against those keys so that they pick up the criteria the project actually loads.

Right now DFEN17037Results reports Regulations.EN17037_UK as its Regulation. Its Criterion property fetches the DF criterion for that same key. The colour routine reads PassTolerance from the ADF criterion under Regulations.TALDETEC_2011. The regulation keys are being consolidated across the results classes. The BS EN 17037 class moves from BS_EN17037_UK to BS_EN17037, and the TALDETEC ADF class moves from UKBRE to BRE. So this class has to follow: EN17037 for its own regulation and criterion, and BRE for the ADF tolerance lookup. I keep borrowing the tolerance from the ADF criterion rather than reading it off this class's own criterion. The sibling BS EN 17037 class does the same, and changing where the tolerance comes from would change pass bands, which is outside this rename.

The comment beside the tolerance still names TALDETEC_2011, so it probably needs updating. Other references to the removed enum names elsewhere still need a look. A test should check two things: that the DF criterion for EN17037 resolves to a DFEN17037Criterion, and that the ADF BRE criterion provides the tolerance used in the colour banding.